The temperature-calculation code in SystemReport produces compiler warnings about unused local variables and a redundant self-assignment. Nothing uses these values, and they make real warnings harder to see. Tidy the code so these warnings go away, while keeping every calculated temperature and flux exactly as it is now.

In calculateSystemTemperatures, the code calls getSystemType and stores the result in type. It also takes two DateTime.Now stamps around os.doSim(). None of these values is read afterwards, so they look like leftover timing or debug code. I'll drop all three. Before dropping type, I need to check that getSystemType has no side effects on ss, because removing the call would also remove any such effect. Further down the file, highAt and lowAt are declared next to avgAt but never used, so only avgAt stays. In setupStarTemps, the line v = v = new Dictionary is a harmless double assignment that I'll reduce to a single one. In getFluxFromTemp, the temporary x1 can fold into the return expression, which keeps the same math: temp to the fourth power, times 5.6704E-8, times 4.

A related unused baseS string in getEventString in another file gets the same treatment, and it is probably not the only one. None of this should change behaviour. A test should confirm that getFluxFromTemp returns the same values as before and that system temperatures come out unchanged for a sample StarSystem.